Two data-cursor problems in the plotter need fixing. First, choosing Single or Delta cursor mode turns the cursor on, but bound UI, the modified state and synchronized instruments are never told it was enabled. Mode changes should switch the cursor on exactly as enabling it directly does. Loading a saved layout must still end with the layout's own enabled setting. Second, with section loading in delta mode, after the two cursors swap sides, the value request carries the wrong cursor's timestamp. The legend then shows a value for the wrong position.

The Mode setter turns the cursor on by setting ChartCursor.Enabled to true in both the SingleCursor and DeltaCursor branches. That goes straight to the chart cursor and skips CursorEnabled. CursorEnabled is where the real work happens: it calls OnPropertyChanged with an empty name so every binding refreshes, calls SetModified, tells the Synchronizer through UpdateDataCursorEnabled, and clears positions on switch-off. The comment above the setter even admits that no enable sync or full refresh is sent. So picking a mode while the cursor is off leaves bindings stale, the document unmodified and linked instruments out of step. I will route both branches through CursorEnabled = true and keep the DeltaMode assignment as it is. The comment then becomes: the mode switches the cursor on through CursorEnabled, which sends the sync and refresh when it was off. I assume the setter only does that work on an actual change, which I still need to check.

Sending the work through CursorEnabled has a cost during layout loading. Mode is probably restored from the XML, and its entry comes before Enabled. Each Mode set would now push an enable to the Synchronizer, which would override what the layout's Enabled entry decides. I will skip the UpdateDataCursorEnabled call while Instrument.IsCurrentlyDeserializingFromXml is true. I put the guard in the CursorEnabled setter, not in Mode, so the property-changed and SetModified calls stay as they are. The guard applies to every CursorEnabled set during loading, including the Enabled entry itself. I still need to check whether the synchronized state is set up some other way once loading ends.

The second problem is in the position-changed path for section loading. The SignalCmdDataCursorPositionChanged command already uses changedPositionLeft to say which side moved. The SignalRequestValueForTimestampCmd, though, picks both the cursor type and the timestamp from the raw firstCursorChanged flag. After a swap in delta mode, the first cursor's position is held in rightCursorXValue. The request still sends leftCursorXValue with FirstCursor, so the value comes back for the other cursor's position. The existing comment describes exactly this.

I will keep the cursor type tied to firstCursorChanged, because the receiver fills the matching cursor column by type. The timestamp will come from the side changedPositionLeft names, in both branches. Without a swap the two flags agree, so the timestamps sent stay the same as today. Only the swapped case changes.

Tests should cover four cases. Setting Mode to SingleCursor or DeltaCursor with the cursor off must raise the full property refresh, mark the document modified and call UpdateDataCursorEnabled(true). An undefined enum value must still change nothing. During XML deserialization no enable sync may be sent. In delta mode with section loading, dragging the first cursor past the second must send FirstCursor with the moved cursor's own position, and the mirrored drag must do the same for SecondCursor.